The ten-turn save/load test only checks that a reloaded game keeps its dust mine, heroes, quests, the explore action and the scout. It does not check three pieces of mid-game state that a real player would expect to survive a save: a construction that is queued but not yet finished, a pirate mark placed on a minor empire's home system, and the empire's councils. The test should start those on turn 10. It should then confirm that they are written into the save and restored on load, and that they keep progressing or being re-elected in the turns after loading.

Right now the test posts a few orders over ten turns: a dust mine on the home planet, the LawFreeTrade law, and, on turn 9, auto-exploration for the last fleet. Afterwards it compares a text description of the empire before saving with one after loading. DescribeWhatThePlayerBuiltRecruitedAndBegan covers improvements, heroes with skills and roles, quest states, entity actions and the scout's node. It leaves out any queued construction, any pirate mark, and the councils. A broken save of any of these would pass unnoticed.

I'll extend the turn-9 action with two orders. The first queues PlanetImprovementOrbitalElevator on the first colonized planet of the home system. It is probably expensive enough to still be pending at save time, so its stock sum shows real progress. The second posts the pirate mark, using AttackSystemPirateDiplomaticAction.ActionDefinitionReference, aimed at the home system node of the first minor empire. It goes through OrderEntityAction with the empire as initiator, the same way the mark cursor posts it. I'm using the existing Harness.Post path for both, not calling departments directly, so the test exercises the same order pipeline as a player.

The describe method gets three new parts. The first is the home system's pending constructions from DepartmentOfIndustry, each shown as GUID, name and the sum of its current stocks. The second is the active pirate mark from IPiratesManagementService. I only report it when the target node's ActivePirateMark is the same object, so a node and a service that disagree after loading show up as "-". Otherwise it prints the node index and the remaining turns. The third is each council's owner GUID and representative count.

The first assertions check what was saved. The explore action is now one of several in the actions list, so its pattern drops the leading "actions " and trailing space. The mark's action needs its own match. A combined regex checks the pending elevator, the mark "for 4 turns", and at least one council with a nonzero representative count. I expect 4 remaining turns at save time. If the mark's duration or the turn it takes effect differ, this number is the first thing to recheck. The existing equality of saved and reloaded descriptions then covers all the new state.

After loading, the game has to keep running, not just restore. The elevator's stock in the later description must be strictly higher than at load time. The mark must count down to "for 2 turns". The log after "read: turn 10" must contain processing of OrderApplyCouncilsElectionResult, which shows the councils are elected again after loading. The log already exists and is already checked for "failed to load", so slicing it from that marker is cheap. If that marker text isn't in the log, IndexOf returns -1 and Substring throws, so I need to confirm the exact wording.

Edge cases: the minor empire list must not be empty when the map is set up, since First() would throw. The council regex allows other entries to have zero representatives but requires at least one to have at least one. The test name and the describe method's comment get updated to mention councils, pending constructions and the mark. Nothing outside this test needs to change.